The load handler that builds the chapter tree in the synchronized-learning form is hard to read. Its locals carry meaningless names such as num, num2, num3, num4, item2, source2, xElement, firstNode and e2, and a throwaway boolean stands in for the subject-code check. Reviewers cannot easily tell the chapter pass from the section pass, or which index belongs to which loop. Please make the method readable with descriptive names and simpler expressions. The same arrays must be filled in the same order, the tree must look the same, and the first chapter must still be selected on load.

FrmSynLear_Load does four things. It picks a Choose.xml under XLPath depending on whether PublicCls.SubjCode is "104". It reads the chapter Choose.xml under LearPath into ChapTab_CopyID and ChapTab_Name. It reads LearSyn/Thesaurus.xml into ChapTab_SecNum and ChapTab_SecName. Then it rebuilds TreeVieChap, hanging each section under the chapter whose CopyID equals the first two characters of the section key, and simulates a left click on Nodes[0]. The logic is fine for this task. The trouble is that every local has a name like num, num2, num4, source2, firstNode or e2. One counter is reused for both documents, and the subject test goes through a string copy and a bool named num3 before reaching the if.

I will keep the structure and rename everything by role. The loop counter becomes index, the sizing variable becomes count, the two documents and roots become chapterDocument/chapterRoot and sectionDocument/sectionRoot, and the loop variables become chapter and section. The inner tree loop uses j, and the synthetic event argument becomes firstChapterClick. The subject check can compare PublicCls.SubjCode directly and drop the path and num3 temporaries. xLpath stays because it is used in both branches. The static Enumerable.Count<XElement>(...) call becomes the extension form chapterRoot.Elements().Count(), which gives the same number. That relies on System.Linq already being imported, which it probably is since Enumerable is used now.

I could also pull the two parsing passes into helpers, or build a list and convert it instead of pre-sizing arrays. I will not. The comments say the arrays are sized from the count and filled in document order, and other code indexes ChapTab_* in parallel by position. Changing how they are built risks shifting that alignment, and it is more than a readability pass needs. Reusing index across both passes after resetting it to zero matches the existing comment, so I keep that too.

Several edge cases must come out exactly as they go in. A chapter element missing CopyID or name throws, and so does a Thesaurus entry missing CopyID, SecNum or SecName. A section key shorter than two characters throws on Substring(0, 2). A chapter CopyID that is not two characters long gets no sections. An empty chapter file throws when Nodes[0] is read. These deserve their own fixes, but a rename must not change when or whether they happen, so I am not touching the conditions or the order of operations. Setting TimerXL.Enabled before the click, then Checked on Nodes[0], then Bool_Load stays in that order.

The related code that reads these tables gets the same treatment: the ((Array)...) and ((object[])...) casts around ChapTab_Name, ChapTab_CopyID, ChapTab_SecName and ChapTab_SecNum come out, the (int) casts on count-sized string arrays go, and opaque locals in the choice-loading and marked-item code get role names. Since this method assigns new string[count] to those fields, they are probably declared as string arrays, so indexing them directly should compile. I still need to check the field declarations to be sure.

A test should load known chapter and thesaurus XML and check that ChapTab_CopyID, ChapTab_Name, ChapTab_SecNum and ChapTab_SecName have the right lengths and contents in document order. It should check that each tree node has the expected child section names, that only two-character prefix matches are attached, that Nodes[0] is checked and that Bool_Load is true. It should also check that subject code "104" selects the 1010100101 path and any other code selects 101030101.